Rename the player's unclear colour variable in the startup code, and its twin in the goal script, to a plain, self-explanatory name. Today it reads as cryptic, which slows readers down. Both objects must keep exactly the same starting colours.

In the player controller's Start, a Color32 is built from fixed RGBA values and assigned to the renderer's material colour through transform.gameObject.renderer.material.color. The local holding it is called ccol, which is hard to read even though the comment beside it explains the channels. GoalScript's Start uses the same ccol name for its own Color32. The name is the only problem; the code works.

I'll rename the local to color in both Start methods and change nothing else. The values, the comments and the assignment target stay the same, so the colours applied at startup should not change. I'm keeping it as a local rather than making it a public field, because exposing it in the inspector is a separate decision. Since color is lowercase, it doesn't collide with the Color type, and each local lives only inside its own Start. Nothing outside these methods refers to ccol, so no other code needs to change. A check only needs to confirm that each object's material colour after Start matches its Color32 literal.